The unit identifiers are being renamed to longer names that state their category, such as time, mass or length. The old short names like Hours and HoursPerTonnes are too ambiguous to keep; a plain "hours" could mean elapsed time or labour. The topsides decommissioning man-hour calculations still use the old names, so they will stop building once the rename lands. They need to use the renamed identifiers with no change in results. Per-area man-hours, materials man-hours and the dismantling and removal totals must come out the same as before.

Here is what this part of the component does now. It looks up a man-hour rate with TechnicalDatabase.GetItem, asking for it in hours per tonne so that multiplying by weightTe gives hours directly. It then writes the product into the existing property object from _decommQPropTE, parsing the number as hours. Because it reuses that object, anything holding a reference sees the new value. CalculateTotalDismantlingManhours reads seventeen facility-area values and seven material-category values, each converted to hours with ToDouble, and sums them. It parses the result into TotalDecommMhrs. CalculateTotalRemovalManhours does the same over the removal properties and writes TotalRemovalMhrs.

The need comes from the unit catalogue. Identifiers such as Hours, HoursPerTonnes, M and Te are being replaced by names that carry their category. That removes the doubt about what a bare "Hours" means. Every call site that names a unit has to follow, and this file uses only two: the rate unit and the hours unit. The rate becomes Man_time_per_mass_Man_hours_per_tonne. Every hours reference, whether in ToDouble or in Parse, becomes Time_Hours.

I am doing a plain rename instead of keeping the old names as aliases. Aliases would leave two spellings for one unit and bring the ambiguity straight back. There is another option the code itself suggests: elsewhere values are read in their own unit through QUnit.ID, which would avoid naming a unit at all. That does not fit here. The whole point of the totals is to add twenty-four values in one common unit, and the multiplication assumes the rate and the weight are already in matching units. So naming the unit explicitly is right, and only the identifiers change. The arithmetic, the order of terms and the comments stay as they are.

The subtle part is where the man-time category meets the plain time category. The rate is fetched as man-hours per tonne, but the product is parsed as Time_Hours. That is only valid if the Mhrs properties are defined in a category that accepts Time_Hours. It also needs the technical database to resolve the renamed rate identifier to the same conversion as before. I still need to check the property definitions for these Mhrs values and the database lookups. If either expects a man-time hours unit instead, Parse or ToDouble could throw or quietly convert. I also need to make sure no reference to the old names is left in this file. A total that keeps reading one value under the old identifier would simply fail to compile, which is easy to catch. A wrong category would not fail to compile.

Other code changes alongside this. The unit enumeration itself, the validators and the other components are being moved to the new names too. Some category fixes are going in elsewhere as well, such as the flushing and inerting day properties moving from a volume category to a duration one. None of that alters this file's logic, but the build has to pass as a whole.

A test should pin down three things. First, for a known weight and a known database rate, the area property holds their product in hours. Second, each total equals the sum of its seventeen area values and seven material values. Third, the numbers from a reference model match what the calculation produced before the rename, so the work stays a pure renaming with no change in value.